Some unit tests assert an agent's inbox item with shorter argument lists that the shared test helper does not accept. One form omits the transfer count; another names the fields remote party, assignee and device and passes a privacy flag. These tests should compile and check the same item fields.

The shared helper class already has a full AssertInboxItem form. It takes the item, state, To name and address, From name and address, a queue Guid, a nullable transfer count and a final argument, which is probably the class code. Tests that call it with fewer arguments have no matching overload. I'll add thin overloads that forward to that full form, passing null for the class code, which presumably means "don't check". Reusing the existing assertion is better than writing a second comparison that could drift from it.

The first overload gives transferCount a default of null, so a seven-argument call resolves there. The second takes a trailing bool. It maps remote party to From name, assignee to From address and device to the queue Guid. isPrivate is ignored because no inbox item field holds privacy, and the doc comment will say so. Because int? and bool are distinct types, calls with 0 and calls with false should resolve without ambiguity. A test should confirm that each form reaches the full assertion with those mappings.